This file still reaches its sequential id generator through a doubled `SequentialGuid.SequentialGuid` path and imports a Helper namespace it no longer needs. The project's own generator should be used directly, and the bare name `AttributeType` should clearly mean the query type. Otherwise the file does not build cleanly next to the other changes, including the new in-memory schema tests. New object ids and mandatory class row ids must still be sequential SQL guids that sort in insert order.

Today the code calls `SequentialGuid.SequentialGuid.NewSqlGuid()` in two places. One builds the `ObjectRequest` for a new object. The other assigns the `ID` of each new mandatory class fragment row. The doubled name reads like an outer namespace with a class of the same name inside it. Other code, such as the new `ObjectGroup.CreateNewObjectGroup`, already calls `SequentialGuid.NewSqlGuid()` directly. So I point both calls at that same short form and drop the `talnerex.SPS.DataLayer.Helper` using. It probably only served the old path, but I'll check that nothing else in the file still needs it. The generated value has to stay a sequential SQL guid, because the comments rely on successive ids sorting in insert order on the database side.

The file imports both `talnerex.SPS.DataLayer.Query` and `talnerex.SPS.DataLayer.Schema`. The new test file has to alias `Schema.AttributeType` and `Query.AttributeType` apart, which shows both types exist. A bare `AttributeType` here is therefore probably ambiguous. I add a using alias to the Query one instead of fully qualifying every use, because the usages in this file appear to mean the query type. I still need to confirm that no use was meant for the schema type. A test should check that two objects created one after the other get ids that compare in insert order. It should also check that each mandatory fragment row gets its own fresh id, distinct from the object's id.